In the vendor adjustment popup validation, the combined error string joins the error code and description with ControlChars.Space. That ties a plain separator to the Microsoft.VisualBasic helpers for no reason. I want an ordinary space literal there instead, with the message text unchanged.

In VendorARFAdjPopupPresenter there are two checks, one for the adjustment amount and one for a blank or whitespace-only Description. Each check fetches an error from _errorLog, formats PublicErrorDc with the field name, appends it to _strErrorMsg and adds it to _errorMessageList. It then sets strErrorMsg to PublicErrorCd.ToString followed by ControlChars.Space and PublicErrorDc. ControlChars.Space is just a single space character, so using it only adds a dependency on the VB-specific control character constants and makes this line read differently from ordinary string building.

I'll replace it with a literal " " in both places. The output stays byte-for-byte the same: code, one space, description. I'm not touching the order of the checks. When both fail, strErrorMsg still keeps only the Description error, as it does today. Other uses of ControlChars in this file or elsewhere probably deserve a look for consistency. A test should assert that strErrorMsg equals the error code, a single space, then the formatted "Description" message.